The AssemblyResolve handler hands back the requesting assembly for every failed load other than Newtonsoft.Json. The runtime then gets a wrong assembly in place of the one it asked for. Any name the handler does not redirect should fail to resolve, just as it would with no handler at all.

The handler in TaxIS.REST takes the simple name from e.Name and seeds its result with e.RequestingAssembly. Only when the name equals "Newtonsoft.Json" does it swap that for Assembly.LoadFrom on the dll in the bin subfolder of p. So for every other unresolved name, the handler gives the runtime the assembly that made the request, which is a different assembly entirely. That probably turns a plain file-not-found into a confusing type-load or cast failure much later. RequestingAssembly can also be null, so the current behaviour is inconsistent anyway.

The fix is to start from a null Assembly and leave the Newtonsoft branch as it is. Null is the documented "I can't resolve this" answer, and it lets other handlers or the normal failure take over. I'm not adding a fallback search path for other names, because nothing asks for one. The comment needs updating to match. A test should check that an unrelated missing assembly name gets null back and that Newtonsoft.Json still loads from bin.